Screens and reports read day codes as `Item1` and `Item2`. You have to look up the list's definition to know which is the code and which is the label. The same positional access appears elsewhere. Callers should read these values by meaningful names, with no change in behaviour, so the code is easier to follow.

`AjoutScreen` uses `UserStore.DayCodes` in two places. When adding a day code, it takes the entry at the combo's `SelectedIndex` and stores its `Item1` as the code. When building the grid, it finds the entry whose `Item1` matches `d.Code` with `FirstOrDefault` and appends its `Item2` after the dash. The positional names hide meaning, and a swap of the two fields would compile silently. Giving the elements names (probably named tuple elements, as the comments still speak of a default tuple) fixes readability without touching the storage shape. Replacing them with a class would instead change the null-label fallback the comments rely on.

Every caller has to follow: `Reports` uses the same lookup with a `?? c.Code` fallback. Other positional tuples, such as `Available()` whose end date becomes `.To`, and some unclear locals like `dispo` and `card_` probably deserve the same treatment. A test should check that picking a combo entry stores that entry's code. It should also check that an unknown code still yields a null label, showing only the code and the dash in the grid and the raw code in reports.